The race setup code in raceruler spawns the opponents and the player, but its local names are unhelpful: a loop counter called num and two objects called gameObject and gameObject2. A reader has to trace each use to tell which one is an opponent and which is the player. The same pattern appears in raceruleroffroad. I want both spawn routines to read clearly, with names that say what each object is. Behaviour must not change: the same prefabs, grid slots, names, tags and targets.

Right now the spawn routine runs a while loop with a counter num from 0 while num is less than 5. Each pass instantiates a random prefab from enemys at startpoz[num + 1], names and tags it "ellenfel" plus num + 1, and points its enemi_traktors target and lastcheckpoint at starttarget. After the loop it instantiates players[playernumber] at startpoz[0], names it "Player", and sets the same two fields on its new_traki_control. The code works. The trouble is only that gameObject and gameObject2 say nothing about what they hold, and they sit next to comments that talk about opponents and the player slot.

I will rename num to i, gameObject to enemy and gameObject2 to player, and drop the redundant parentheses around the loop condition and the index expressions. Renaming alone is the smallest change that fixes readability. I could also cache the enemi_traktors lookup in a local instead of calling GetComponent twice, but that changes more than naming. I also keep the while loop rather than turning it into a for loop, so the change stays a pure rename that is easy to check. The local player does not clash with the players field. The string "Player" and the tags stay exactly the same, and the existing comments about slot 0 and grid slots 1 to 5 still hold. Those names and tags probably matter to other scripts that look for them, such as quaketrigger and race_menu.

raceruleroffroad has the same shape: a loop bounded by ellenfelekszama, per-slot starttarget entries, and speed scaling by 0.65f. I will apply the same renames there so the two files stay consistent. A quick check should confirm that both scenes still spawn the same number of opponents, with tags ellenfel1 upward, plus one object named Player at slot 0.